In the Store expression visitor, the step that evaluates a member expression's target (the closure or object a captured field or property is read from) is written out by hand in four places: once for a plain member access and three times for member arguments inside method calls. The copies can drift apart, and the comment about static members appears in only one of them. I want this evaluation to live in one place, used by all four paths, with exactly the current behaviour kept. That includes a static member such as the current time still giving a null target.

Right now, each time the visitor meets a MemberExpression whose value it must read, it does the same three steps. It builds Expression.Lambda<Func<Object>> over memberExpression.Expression, but only when that expression is not null. It compiles the lambda and invokes it, and the null-conditional calls leave the instance null for a static member. The result then goes to FieldInfo.GetValue or the property path. The top-level else branch and the three nested branches that handle expNestedMemberExpression all do this with their own local names (lambda, expNestedMemberExpressionlambda, complied). Only the first copy explains why null is allowed.

I'm moving this into a private static helper, GetMemberTarget, which takes the MemberExpression and returns object?. It returns null when Expression is null, and otherwise compiles and invokes the lambda. Each of the four sites shrinks to one call. The explanatory comment moves onto the helper, so it covers every caller. A short expression-bodied method is enough. I'm not adding caching of compiled delegates here, because that would change the cost profile and needs its own review. The other project's visitor is getting the same helper treatment in this change, so the pattern lines up across both.

One difference I notice is that the other file wraps the target in Expression.Convert to object before building the lambda, and this file never has. I keep this file's expression exactly as it is, so nothing changes at these call sites. Whether a value-type target reaches these paths, and how it should be handled, still needs a look on its own. After the refactor it is one place to adjust rather than four. The helper has to be static and must not depend on instance state, which fits because the old code used only the member expression. Nothing else in the file has to change. The FieldInfo and property branches still receive the same memberInstance values.

Tests should cover each of the four paths and show the output is unchanged. A captured local read through a closure field should come out as the same constant. The same goes for a captured property, and for a captured value passed as an argument to each of the three method-call shapes. A static member such as the current time should still resolve, with GetMemberTarget giving null and the static getter reading without an instance.